The sieve analysis (T27) form has several problems that make it unreliable. A new test opens with the lab number box empty, the washed state set in the data but not shown on the check boxes, and no result labels, so the first mass typed shows nothing. Loaded tests can end up with neither radio button selected. Saved files keep an old sieve selection. Results land in the wrong labels, and Enter from the main mass box does not move to the next field. The form should open, save, navigate and display results correctly.

Start with the constructor. It assigns CompanyInfoTextBox from settings twice, and it never fills LabNumTextBox. The second assignment was meant to be the lab number, so it should read Properties.Settings1.Default.LabNumber. The radio buttons are set from IsCumulative, but td.Idata[isCumulative] is left untouched. The calculations read td, so a new test can calculate in one mode while the screen shows the other. I set the flag from the same setting before wiring up the Checked handlers. That way the handlers do not fire and do not save the setting again.

Next, a new test marks itself washed by writing UsedT11 = 1 directly, and nothing on screen reflects it. There is already a CheckCheckBox routine, so I call it with true and let it drive both check boxes. I still need to confirm that it also writes UsedT11 as before, so the washed flag in the data is kept. The result labels are only created when GridRes_Loaded runs. Until then the first mass entered has nowhere to go, so I call GridRes_Loaded at the end of the constructor. The T30 form gets the same treatment with Grid_Loaded.

GridRes_Loaded clears Children and ColumnDefinitions, but not RowDefinitions. Once it runs from both the constructor and the Loaded event, or whenever the sieve set changes, rows would pile up and the layout would drift. Clearing RowDefinitions as well makes each rebuild start from nothing.

On loading a test, the else branch unchecks Individual but never checks Cumulative. Both buttons can then be off. I check Cumulative explicitly inside the same block where the handlers are detached, so no save is triggered. In the save path, SieveCheckBoxes is copied into td.Idata after SaveTestData has already written the file, so the file holds the previous selection unless GridRes_Loaded has already copied it. I move that copy before the save.

The label indexing needs care. The grid has four columns, but the per-row writes use a stride of 3. That matches the name, retained and passing cells I can see being filled at i * 3 + 2 and related positions. The write to i * 3 + 4 for RepPerPass therefore lands in the next row's cells, and the pan write at sieveIndexes.Count * 3 + 1 runs past the rows. I remove both writes. RepPerPass is still calculated and stored, it just no longer overwrites retained and passing values on screen. The percent-retained total from u.Gs goes to gridLbls.Count - 4, which I think is a wrong cell. I move it to Count - 2, which should be the retained column of the total row. I should recheck this against how GridRes_Loaded lays out the last row. Enter-key navigation has a case "MfT308" that focuses TextBoxMT27. That name looks like it was copied from another form and never matches on this one. The intended case is "MT27", moving to TbT11MI.

For tests, I want to check four things. A fresh form should show the lab number, have the washed box checked, and show a value for the first mass typed. A test saved with a non-default sieve set should reopen with that set. A loaded cumulative test should show Cumulative selected. Entering masses on several rows should leave each row's retained and passing labels intact, with the total under retained. I also want to reopen the grid after changing sieves and confirm the row count stays stable.